The version and EDID dump modes have no test coverage. The interactive version dialog (reached through "renrazo -ver" and through "Kestrel troy") and the silent "Kestrel0 troy" mode, which writes the version file and dumps the DP and HDMI EDID, can regress without anyone noticing. I want tests that confirm each mode writes its expected output files with the expected content.

The two dialog modes open a window and write ver.txt as they open. They never exit on their own, so a plain run-and-wait helper would hang. I plan to launch with the Start helper, poll for ver.txt (at most 60 tries, 500 ms apart), wait one more 500 ms so the write can finish, then kill the process and check that the file has exactly two lines. I delete ver.txt before each run so a file left by an earlier case can't satisfy the check. Both argument strings go through one loop. The program probably saves its last arguments into CfgRENRAZO.xml as Args="…". After each case I rewrite that attribute to empty so the next case or test doesn't inherit it. This still needs a look against how the config is actually written.

The silent mode can use the synchronous Run helper, since it exits by itself. I seed a 256-byte EDID with a fixed Random seed and load it into the DP slot with the existing "/DP-DP-P" switch, asserting exit code 0. After "Kestrel0 troy" I check three things: ver.txt has two lines, edid_dp.bin matches the loaded bytes exactly, and edid_hdmi.bin is 256 bytes long. I check only the length of the HDMI dump because its content isn't controlled here.